In the repository query code, local variables and a method parameter carry the leading-underscore prefix that this codebase reserves for instance fields, as in `_queryId`, `_contentType` and `_reposReturned`. In the synchronous query paths and the query event handlers, a local copy of the stream results list looks exactly like a field. That makes the locking and waiting code hard to read, because it is unclear which object is shared state and which is a local reference. Locals and parameters should follow the normal camelCase convention, with no change in behaviour.

Right now `SendFederatedQuery`, `SendTargetQuery`, `Query_QueryExpires`, `Query_QueryResults` and `Query_QueryError` each read the `StreamResults` property into a local named `_streamResults`. They then lock on that local, and the sync methods wait on it with `Monitor.Wait` while the handlers add to it or pulse it. `CombineRepositoryObjectCollections` also takes a parameter with the same underscored name. Everything else in these methods that starts with an underscore is a real field: `_queryId`, `_contentType`, `_queryType`, `_targets`, `_reposReturned`, `_peer`, `_syncEvents`.

Because of that prefix, a reader checking the wait/pulse pairing has to keep confirming whether `_streamResults` means the field behind `StreamResults` or the local copy. If a backing field really is named `_streamResults`, which is probably the case, the local shadows it. The code still works because the local is assigned from the property first. But the shadowing makes it easy for a later edit to touch the wrong one. Locking is exactly where that confusion costs the most.

The fix is purely a rename to `streamResults`, for both the locals and the parameter. I'm keeping the pattern of caching the property in a local before locking. Reading `StreamResults` once means the lock, the `Wait` and the later reads all use the same object reference, even if the property returns something different later. Dropping the local and calling the property each time would be a semantic change, not a cleanup.

I'm applying the same convention in the neighbouring files I'm touching. In the AddIn constructor, `_reposHandle` becomes `reposHandle`. In the package import code, the temp directory local `_addinTemp` becomes `addInTempDir`, which also says what it holds. In the row-loading code, the `m_objects` array filled by `reader.GetValues` becomes `columnValues`. Each of these is only a local inside one method, so every use stays inside that method body and the rename is self-contained. I need to catch every occurrence, including the `GetEntryPath` call and the `Directory.GetFiles` call in the import path, and all eleven cases of the column switch.

One thing I notice while in `Query_QueryExpires` and `Query_QueryError`: they lock the stream results list but call `Monitor.PulseAll(_syncEvents)`. `PulseAll` requires the caller to hold the lock on the object it pulses. Whether that holds depends on what `_syncEvents` refers to, and that needs its own look. This rename leaves that call exactly as it is and doesn't change which object gets locked or pulsed anywhere. Any fix there belongs in a separate change so this one stays behaviour-neutral.

Since nothing should behave differently, the main checks are that the solution compiles and no underscored local or `m_` name is left in these methods. I'll also run the existing synchronous federated and target query paths, including the error path that rethrows `First.Value.Exception`. They should block, be released, and combine results the same as before. A useful regression test drives `SendTargetQuery` with a set of targets and checks that the result arrives once `_reposReturned` reaches `_targets.Count`. A second test loads a row from a reader with its columns in a different order and checks that every property is filled, which pins down the renamed `columnValues` handling.